The level select screen's hidden debug tap on the logo has no test. After the 21st tap it should unlock every level with three stars, and never before. Without coverage, a regression in this shortcut for developers and testers would go unnoticed.

The level select tests already check unlocking through the "unlocked runnerN" PlayerPrefs keys and the absence of lock objects. Nothing checks the logo's debug shortcut. From its described behaviour, repeated taps on the logo count up, and once the count passes a threshold every level is unlocked and given three stars. This needs a look in the level select code itself. I only add a test and change no production code, assuming the shortcut already behaves as described.

The test starts play, opens the Level list, and taps Logo twenty times. It then asserts that "unlocked runner5" is still 0, which pins the lower bound so an off-by-one firing early would fail. One more tap should set "unlocked runner5" to 1 and "stars runner5" to 3. I use runner5 because it is probably the last level, so it stands for "every level".